The shipping order process service interface still declares Edit(ShippingOrderEditDTO) and the relatedData-based Stock-up, Allocate, Pick and Shipping members, though nothing implements or calls them. This blocks the build. The interface should declare only members that really exist, so the project compiles again.

IShippingOrderProcessService declares Edit(ShippingOrderEditDTO) and a group of members that take CacheShippingOrderRelatedData, among them Pick and Shipping, with a doc comment about the shared related-data cache. As far as I can tell, no class implements these members and no caller uses them. That leaves the interface out of step with its implementations, and the project cannot build. I could write stub implementations, but the signatures give no hint of the intended behaviour. So I fence both blocks behind #if CANNOT_COMPILE with a short reason, the same way I am handling other interfaces and orphaned methods in this cleanup. Declarations and their doc comments stay readable and can be restored later. AttachOrderDetails, PrepareData and the update members remain as they are.

The risk is a caller I have missed, perhaps through an interface-typed field or reflection. I still need to search the whole tree for Edit, Pick and Shipping on this interface before wrapping them. The real test is that the solution builds with CANNOT_COMPILE undefined, and that every class implementing IShippingOrderProcessService still satisfies the reduced interface.